Copying a SharePoint group's permissions on the target web does not work as intended. The role assignment request is sent to the group itself, so the web never gets the group's role binding. The group should receive its role on the target web so that migrated permissions actually take effect.

Right now, once a matching role is found in targetRoleCache, the code builds a REST URL that puts the group id in two places: the sitegroups({1}) segment and principalid={1}. That calls addroleassignment on the group object's roleassignments, not on the web's. So the binding lands on the group and not on the web. The comment above the URL even states this dual use. What I want is the web's own roleassignments collection, with the group id only as principalid and targetRoleCache.Id as roledefid. I'm not adding another sitegroups lookup. The group already exists by id, and the web endpoint is the one that grants it access.

The request body, the SP.RoleDefinitionBinding metadata, and the form-digest caching all stay as they are. Only the URL and its comment change. Roles missing from the target cache still never produce a request. A test should check that the generated URL for a given targetPath, group id and role id is exactly web/roleassignments/addroleassignment(principalid=…,roledefid=…) with no sitegroups segment. Any other callers that build similar URLs probably need a look too.